In the campaign tree builder of the navigator's main tree view, the loop variable that holds each child campaign row is called `brdr`. The name says nothing about what the row is, and it makes the folder-ordering loops and the single-child branch harder to read and review. I would like that variable to have a name that plainly says it is a child row of the current parent node. Nothing about how the tree is built should change: folder ordering, node text, categories and images must all stay the same. Only readability should improve.

The method selects the child rows of a parent from `tb`, filtering on `ct_parent` and ordering by `GlobalConfig.CampaignOrderBy`. It then walks `childrens` twice. The first pass builds folder nodes, reading `ct_type`, `c_id` and `ct_name`. The second pass builds campaign nodes for rows that are not folders. A separate branch handles the case where `childrens.Length == 1`, and there the single row is pulled into a local variable. All three places call the row `brdr`. The name is unclear and gives a reader no hint that it is one element of `childrens`.

I plan to rename it to `childRow` everywhere it appears. That matches the array name and says what the value is. The rename is purely local. Each `foreach` declares its own variable and the single-child branch declares another, so the scopes stay separate and nothing clashes. A name like `row` was an option too, but `childRow` keeps the parent/child relationship visible in a method that is all about parent/child traversal.

I need to make sure every use is updated. Missing one would either fail to compile or, worse, bind to an outer variable if one with the old name existed. As far as the method shows, no outer `brdr` exists, so a leftover would simply be a compile error, which is easy to catch. The casts to `int`, `Guid` and `string` stay exactly as they are, along with the use of `ToString()` on `ct_name` in the single-child branch. Nothing new is introduced, so null or DBNull handling is neither better nor worse than before. This fits a broader pass over the codebase that gives opaque local and field names clearer ones, such as `qu` becoming `subquery` and `_dmsc1` becoming `_domesticRanges`, though those live elsewhere and need no coordination with this file.

Since behaviour should be identical, a test would render the campaign tree for a parent with mixed folders and campaigns and for a parent with exactly one child. It would then check that node text, values, categories (`SendFolder` or `RelayFolder`, and the campaign type) and the folder-first ordering all match what is produced today. A clean build is the main check.